The PFD drawing class no longer builds against the current CAD and section-analysis libraries. Its styles use a sizing mode and hatch patterns that those libraries do not define by the names the class uses, and its branch on the section strain state compares against state names that do not match the enumeration either. The other drawing and wizard classes have the same trouble. I want the PFD drawing to compile again and look as intended: lines and text sized in drawing units that scale with the reference size, recognisable hatches for filled and empty contours and for the diagrams, and correct zero-line placement for each strain state.

The class builds most of its styles in one place. Each style is looked up by name in dis.Stili, or in ccad.CadStili for the temporary info text, and created if missing, and then its properties are set every time. The sizing mode is set to Cad.DimensioniStile.CoordinateOggetto for the temporary info text, the contour, hole and bar strokes and hatches, the diagram strokes, hatches and text, the miscellaneous indications, the key points and the connection axes. The contour hatches use CadDatiTinta.StileMotivo.Ferro and Cemento, and the three diagram hatches use PieniOrizzontali. Later, the strain-scale code compares m_dan.StatoDefoSezione against Sdc.StatoDefoSezione.DeformazioneZero, TuttaTesaInferiore and TuttoCompressoSuperiore. These names do not line up with the members the libraries expose, so the references fail to resolve. The fix is to map each one onto the right existing member without changing the drawing logic around it.

For the sizing mode, the members in use elsewhere are DimensioniReali and DimensioniFoglio. The cable and bar proxies use DimensioniFoglio with a fixed 0.01 thickness, which suits symbols sized on the sheet. Here every thickness and text height is m_ingo times a coefficient, the same way the DXF wizard sizes its strokes from dmax with DimensioniReali. The intent is clearly sizing in model units, so DimensioniReali is the right choice for every style in the class, including the temporary info text. DimensioniFoglio would make the m_ingo scaling meaningless.

For the hatches I pick patterns from the current StileMotivo set that keep the visual distinction. Filled contours get DiagonaleIndietro, and empty contours get CroceDiagonale, so the two stay easy to tell apart in black. The deformation, stress and reinforcement diagrams all get Orizzontale, which is the closest match to the old horizontal fill. Their colours stay light green, orange and slate blue.

For the strain state, DeformazioneZero maps to Nulla. In that branch m_sdef stays 0, the zero line goes to mid-width, and both labels read "0.0", which avoids dividing by a zero strain. TuttaTesaInferiore maps to Tutta_Tesa, where the scale is m_dialar / DefoMaxSezione and the zero line sits on the left edge. TuttoCompressoSuperiore maps to Tutta_Compressa, which uses -m_dialar / DefoMinSezione and puts the zero line on the right. I must keep these pairings exact. Swapping the tension and compression states would flip the zero line and the sign of the scale. I should also confirm in the Sdc enumeration that these three are the members meant by the old names, and that the else path still covers the mixed states.

Because styles are found by name and then fully reassigned, drawings saved with the old "PFD…" styles pick up the new sizing mode and patterns the next time this runs. No migration is needed. I should still search the rest of the project for other stale members of the same enumerations, like the FuoriScala, Stile_Punto, InModelloX, Solido and Pieno values already fixed in the proxies and the wizard, so the build comes out clean.

To test this, I need the project to build first. Then I draw a PFD with the zero-strain, all-tension and all-compression states and check where the zero line and the labels land each time. I also draw with two different m_ingo values to confirm that line thickness, text height and the dash pattern of the connection axes scale with it. A visual check should show that filled and empty contours hatch differently and the diagrams keep their colours.